The test class setup in the QuaveRel.DataProviderTest namespace has naming slips. The local path to the small sample file is called "dataMinePath" even though the file is SogouT.mini, and a comment misspells the setting SogouTDataPath as "SougouTDataPath". Both should read correctly so the setup is not misleading.

MyClassInitialize holds the path "../Data/SogouT.mini" in a local named dataMinePath. It copies that file into sougouDataDir under the names 0 to 4, overwriting any copies already there. It then saves the current ConfigDataProvider.Default.SogouTDataPath and points the setting at the temp directory. The "Mine" in the local's name looks like a typo for "mini", which matches the file extension. The comment naming "SougouTDataPath" does not match the real property SogouTDataPath, so anyone searching for the setting could miss it.

I'm renaming the local to dataMiniPath and updating its one use in the File.Copy loop. I'm also correcting the property name in the comment. I'm leaving the sougouDataDir and sougouDataPath fields as they are. They use the same odd spelling, but they are probably referenced elsewhere in the class, and renaming them would widen the change. None of this alters behaviour, so the existing tests should simply still pass and no new test is needed.